On Android, loading a level breaks at the render-settings step. The level's .rendersetting file sits in streaming assets inside the app package, and the current file read cannot open it. The level's fog and lighting settings should load on Android just as they do on desktop.

Right now the loader builds pathPrefix by putting "file://" in front of Application.streamingAssetsPath and loads bundles through WWW with that prefix. It then reads the .rendersetting JSON with File.OpenText on the plain streamPath. On Android the streaming assets path is already a jar:file:// URL into the package. That breaks things two ways. File cannot open anything inside the package, and adding "file://" to a URL that already has a scheme gives a bad address. So I only add the prefix when streamPath does not already contain "://". I also read the settings file through WWW the same way the bundles are read, yielding on it inside the coroutine and taking .text to pass to JsonMapper.

I'm not adding a platform #if branch, because checking for "://" covers desktop and Android with one path. A failed WWW probably gives empty text, and I need to check whether the later data != null check copes with that.

The tests should pin down that after loading, the skybox is set, fog is on, fog mode is Linear and the fog end distance is 500. That shows the JSON still reaches RenderSettings.